The history-read code in this form has some needless verbosity. A thread is stored in a local that is used only to start it, a byte array is declared on one line and assigned on the next, and byte-to-int casts are spelled out. Tidy these spots so the code reads more cleanly, with no change in behaviour.

The history read starts a new thread that calls GetHistory(from, to). The thread goes into trHisToryGet, which is used only for the Start call, so it can be started inline. In the send loop, info_Send is declared on one line and then assigned a two-byte array on the next. That can be a single initialised declaration. When the reply is parsed, cellCount and temperatureCount are read from info_bytes with an explicit (int) cast. A byte widens to int implicitly, so the cast adds nothing.

None of this changes behaviour. The thread runs the same lambda. The array is still two bytes, filled with the high and low bytes of i. The counts are the same unsigned values from 0 to 255 either way, because a byte never sign-extends. I am not touching logic, retries or the 100 ms pacing. A test would only need to confirm that a history fetch still yields the same cell voltages and temperatures as before.